Adding a building through BuildingsController, or removing one, depends on turning the Buildings array into a growable UnityScript array. The current conversion is unreliable and probably fails at runtime. Both paths should convert cleanly so building lists stay correct.

In the add path and the remove path, the code first casts Buildings, a Building[], to System.Array and then casts that to UnityScript.Lang.Array. It then calls Add or Remove and writes the result back with ToBuiltin(typeof(Building)). UnityScript.Lang.Array is a collection type, not a subtype of System.Array. So the outer cast probably cannot work as a plain reference cast, and going through the intermediate type also likely stops the compiler from choosing the conversion operator that Array provides for a typed array. That is the probable reason adding or removing a building goes wrong.

I will drop the intermediate System.Array cast and cast Buildings directly, so the compiler can pick the conversion that copies the elements into a new collection. Both places need the same fix. The ToBuiltin write-back stays as it is. I still need to confirm that UnityScript.Lang.Array declares a conversion that accepts Building[]. A test should add a building and check that Buildings grows by one and contains it. It should then remove that building and check that it is gone and the other entries are intact, including when Buildings starts out empty.